The file-receive listener leaks sockets. If a sender connects and the handshake fails, for example when it sends a non-numeric file count, the exception is swallowed and the accepted client socket is never closed. Shutting down the listener can also throw out of the accept loop. Failed or aborted transfers should release their connection, and the listener should keep running until it is closed.

Right now the listen loop calls `m_ListenSock.Accept()` before the try block. Each handshake step is a `Receive` answered with "OK", and any failure, such as `Int32.Parse` on a bad file count, lands in an empty `catch`. The accepted `client` is then dropped without being closed, so every bad sender leaves an open socket behind until it is finalized. Because `Accept` sits outside the try, closing the listen socket while `m_IsClosing` is being set throws from `Accept` straight out of the loop instead of being caught.

My fix is to declare `client` as null, move `Accept` inside the try, and close `client` in the catch whenever it is non-null. I use the catch rather than a `finally` because I don't want to change how the success path ends; it probably hands the socket on or closes it itself, and that still needs a look. If `Accept` itself throws, `client` stays null and nothing is closed, and the loop re-checks `m_IsClosing`. The comment about the non-numeric count needs updating. A test should send a non-numeric count and check that the server side of the connection closes and that a following sender still gets served.